When asked for an element's documents, the CFDI model lists only the CONTPAQi documents stamped for it. A remission stamped through our own CFDI flow shows nothing, even though its XML and PDF exist and are named by the CFDI's UUID. For remissions, that UUID should appear in the same list so those files can be found.

Today `comprobanteElemento` passes the repository's answer straight through. That answer holds the CONTPAQi entries in the form serie+folio#ruta#serie#folio, or null when there are none. A remission's own stamped Comprobante40 is never consulted, so its UUID is missing. I only look for that CFDI when the element is a remission. I fetch it with `obtenerComprobante(idElemento, EstatusCfdi.timbrada, ...)`. That record probably doesn't carry the timbre, so I then load the full comprobante with `obtenerComprobantePorId` and read `TimbreFiscalDigital.UUID`. I keep the existing repository query as it is and add to its result rather than folding the lookup into that query.

Edge cases: the repository may return null when there are no CONTPAQi documents. In that case I create a list before adding the UUID. If the remission has no stamped CFDI, the result stays exactly what the repository gave, null included. Other element types keep their current behaviour. I'll update the doc comment to describe both kinds of entry. A test should stamp remission 500 and check that `comprobanteElemento` returns just its UUID, "A1B2".